The scoring-type handling in the confirmer business layer does not build. Its switches over the question scoring types repeat the same case labels several times, and the `Core.BaseDAO` import is written in a form the compiler rejects. As a result, no scoring type can be trusted to get its intended behaviour. Each scoring type should be handled once and on purpose. Group rows should take the type of the question above them. An additive mark score of zero or less should be treated as unscored. Every other type should get its own mark-error checks, or deliberately none.

Right now GetScoringTypeEnum and ConvertMarkErrorSetting both switch on Definition.QuestionSetting.QuestionSettingEntity.ScoringTypeEnum, and the case labels are wrong. markScoreAdd sits twice in the pass-through list. judgeByUser labels the pass-through list, the inherit-from-above branch and the score-parsing branch all at once. normal appears as a pass-through and as a separate return. ConvertMarkErrorSetting has the same problem: normal, PluralMarkMatchFull, markScoreAdd, numMark, judgeByUser and PluralMarkChoice each label more than one branch. C# rejects duplicate case labels, so this cannot compile. The comments talk about OCR設問 and 計算用設問, which match no enum member. On top of that, `using Core.BaseDAO` names what the rest of the code treats as a type, so it needs to become a `using static` import.

The branch bodies themselves already describe distinct behaviours. One walks upward to inherit a parent's type and name. One parses a score and collapses to none. One sets the 未採点 not-scoring error. One checks a digital-mark format that also allows '.' and '/'. One checks the format ^[0-9０-９.|]+$. One does the questionnaire checks that read "設問", "配点" and "減点". So the job is to attach each body to the member it was written for. The inherit loop, which keeps stepping up while the type equals it, belongs to group. The positive-score test belongs to markScoreAdd. The digital-mark format goes with markScore. The regex format goes with markScoreAdd. The inner multi-mark versus "min|max" switch goes with digiRakuQuestionnaireMarkNomal and digiRakuQuestionnaireMarkMulti. The row lookup goes with digiRakuQuestionnaireSelection. The 未採点 branch takes judgeByUser, Skip and all the judgeByUser_ variants.

In GetScoringTypeEnum I want every member other than group and markScoreAdd in the pass-through list, each exactly once. That includes MatchFull, MatchConsecution, MatchPartialCorrectAnswers, MatchConsecutionOR, AllCorrectAnswers, AnswerningCorrectAnswers, MarkMatchOR, blankCorrect, markScore, repeat, pointAddition, pointDeduction, the digiRaku questionnaire types and the judgeByUser_ family. I keep the explicit listing rather than folding everything into the default. The default throws, and that throw is what forces a newly added member to get a case. A catch-all return would hide a missing decision.

In ConvertMarkErrorSetting, MatchFull joins normal and MatchPartial. MatchConsecution shares the PluralMarkMatchFull checks, MatchPartialCorrectAnswers shares PluralMarkChoice's, and AnswerningCorrectAnswers gets the single branch that was mislabelled PluralMarkMatchFull. MatchConsecutionOR and MarkMatchOR take the branch that was mislabelled normal. The deliberately empty branch covers pointAddition, none, pointDeduction, AllCorrectAnswers, blankCorrect, digiRakuQuestionnaireFreeWord and digiRakuQuestionnaireNotUse. The comments need the same correction. Every check is guarded by UseErrorSettingMode being useErrorSettingMode.normal. A markScoreAdd whose score is "0", blank or non-numeric turns into none and so gets no checks.

Some edge cases matter. The group walk starts from the last row, so when a name is duplicated the lowest row wins. The throw "使用しない設問です。" is reached only when no row has the name. The inner questionnaire switch has to use the same two members as its outer label, or it will quietly do nothing. The same import fix and label clean-up run through other files in both the interface and business projects: a duplicate pointAddition case in the interface project, the CorrectType labels in VisibleMarkCategoryChecker and in the answer and free-field conversions, and a few `using static Definition.Enums` lines. Those are separate edits.

Tests should check the following. Every enum member except group and markScoreAdd comes back unchanged from GetScoringTypeEnum. A group row under another group row reports the nearest non-group type and that row's name. markScoreAdd with "0", an empty string, text, or a positive decimal gives none, none, none and markScoreAdd. In ConvertMarkErrorSetting, a judgeByUser_ type sets the 未採点 error, markScoreAdd registers the regex format, the questionnaire multi type with "1|3" sets a 1-to-3 count, and a mode other than normal sets nothing.